In the door's adjacency check, the local vector holding the normalized offset from the player to the door is named as if it were a distance, though it is a unit direction. The name misleads readers about what the raycast receives and should say what the value actually is.

IsPlayerNextToMe takes the player's transform, subtracts its position from the door's, normalizes the result and stores it as distanceFromPlayerToMe. That value then goes to Physics2D.Raycast as the direction argument, while _tileSize separately supplies the ray length. After normalization the vector has unit length, so it carries no distance at all. The name hints that the magnitude matters, and someone reading the raycast could wrongly assume the ray length comes from this vector rather than from _tileSize.

I am renaming it to directionFromPlayerToMe, which matches its role as a direction argument. I considered dropping the normalization so the old name would be accurate, but that would tie the vector's length to the player–door gap without any benefit, since the raycast takes its range from _tileSize. The variable is local, so only its declaration and its single use in the raycast change. Behaviour stays the same, and no new test is needed beyond the existing adjacency behaviour.